The chest preview dialog's display code uses confusing local names. The two flags that track whether the best or good ammo tier is given by probability are named as if they meant "improbability", which reads as the opposite of what they mean. The variable holding the purchase confirmation dialog has a meaningless name. Anyone reading or changing the ammo range logic or the buy flow can easily misread it. I want these locals renamed to clear, accurate names, with the dialog's displayed text and purchase behaviour left exactly as they are.

Right now the preview sets two booleans, improbabilitybest and improbabilitygood, to true when ChestData.ProbabilityBestAmmoCount or ProbabilityGoodAmmoCount is above zero. When a flag is set, the matching tier's text gets a "0-" prefix, and that tier's count is added to normalMax so the normal ammo range widens. The names say "improbability" even though they are set exactly when a probability count exists. The comment above them describes the real meaning correctly, so the names work against it. In the buy handler, the result of parentDialogManager.Show is cast to DialogAcceptBuy and stored in dworissr. I cannot tell what that name is meant to mean, and it hides that this is the confirmation dialog whose resourceType and value get set.

This is a rename only. I'll call the flags hasPBest and hasPGood, which read as "has a probability count" and match the condition that sets them. I'll call the dialog variable dlg. I considered removing the flags entirely and checking ProbabilityBestAmmoCount > 0 again at each use. That would repeat the condition in three places and risk them drifting apart, so keeping one flag per tier with a better name is the smaller and safer step. All of these are method locals, so nothing outside the method depends on the names and no other file needs to change. I do have to update every use: the "0-" prefix checks, the normalMax additions, and the resourceType and value assignments.

Behaviour must not change. A test should pin down that a chest with positive probability counts still shows "x0-n" for the best and good tiers and a widened normal range. A chest with zero probability counts should still show fixed counts. Confirming the purchase should still run OkAction and close the dialog.